Several scripts give local variables meaningless or joke names. In this scoring script, the scene loader that brings up the announcers is held in a variable called `Cheer`, which says nothing about what it is. The loader and parsing variables should get descriptive names across the scripts so they are easier to read and maintain. Behaviour must stay the same.

In ScoreOverlord there are two places that instantiate the "Loader" prefab from Resources and call `loadAnnouncers` on its `LoadScene` component. One is the success path after `getYards`, `calculateRank` and `saveData`. The other is the failed-play path after the one-second delay. Both store the instantiated Transform in a local called `Cheer`. The name hints at a cheering effect, but the object only drives a scene load. The other scripts use `g`, `o`, `l` and `GoolgePlaysGuy` for the same pattern, and GUIHandler's non-Android branch already uses `loader`. So I'm settling on `loader` everywhere for consistency.

This is a pure rename. The instantiate call, the cast, the position, the rotation and the `loadAnnouncers` call all stay the same. The two locals sit in separate branches of the if/else, so reusing one name causes no scope clash. The wider sweep renames other cryptic locals the same way: time-formatting parts, LastPlay parsing pieces, star counts and the default product Transform in the store loader. That last one is a public field, so any Inspector reference it holds probably needs a look after the rename. No behavioural test is needed. A compile plus a quick playthrough of both pass and fail endings should confirm the announcer scene still loads.